When I tap a stamp with the eraser to remove it and then undo, the stamp is not put back where it was. It should reappear at its original place on the canvas, so that erasing a stamp can be undone reliably.

In EraserDrawer.DrawEnd, a short tap that does not erase a line counts as a click: the tap is shorter than timeTresholdClickOrDrag. It deactivates DrawerMain.instance.DragTarget and pushes an UndoStackObject with UndoAction.removestamp. The position recorded for undo is pointStartTouch, the point where the finger went down. The restore probably places the stamp at that recorded position. If so, undoing puts the stamp under the tap point and not at its real location, because the tap can land anywhere on the stamp. The point may also be in a different coordinate space from the stamp's own.

The fix is to record the stamp's own DragTarget.transform.localPosition, which the undo side presumably expects. Storing the tap point and working out an offset on undo would be more fragile. The undo handling for removestamp still needs a look to confirm it reads localPosition. A test should tap a placed stamp with the eraser, undo, and assert that the stamp is back at its spot.